Two methods that save times-card matters leave their NHibernate session open after reading the card's existing matters. The session should be closed as soon as that read is done, so connections are not held for the rest of the comparison-and-delete logic.

In both methods, the code opens or receives a session and queries CustomizationTimesCardMatter by TimesCardCode into existsMetterList. After that the session is never used again: the code works only on the materialized list, counting it and sorting items into needDelMetterList. The session stays open until it goes out of scope, which probably holds a connection longer than needed. Since List<T>() fully materializes the results, I can close the session right after the query and before count is taken.

I need to check that nothing later in either method uses session, for example to delete, or relies on lazy-loaded properties of the fetched entities. Either would fail once the session is closed. If the later deletion uses its own session or a caller, that is fine. A test should run both save paths with existing, kept and removed matters, and confirm that the removed ones are still reported for deletion without lazy-load errors.